The styles grid sorts the "last_updated" column backwards: ascending puts the newest entries first and descending puts the oldest first. Separately, the step that gathers template rows at the second hierarchy level builds its two sorted dictionaries with keys that do not identify those rows, so body keys and template codes do not pair up. Both should work as the comments describe.

In the custom sort handler's else branch, `last_updated` is compared as row2 against row1, and the result is then negated again when `SortDescriptors[0].Direction` is Descending. That reverses the order twice in the wrong places. Ascending comes out newest-first, and Descending is flipped back to oldest-first. The comment claims the operands are swapped only for Descending, but the swap applies to both directions. I'll compare row1 against row2 and keep the single negation for Descending. The comment needs to describe that. I haven't checked whether the if branch above, probably the null handling, follows the same convention. A test should confirm that Ascending puts the oldest dates first and Descending puts the newest first.

In the hierarchy-level-1 loop, `tempKey` is `lGrid.Rows.IndexOf(wRow)`. Child rows probably aren't in the grid's top-level Rows collection, so every child likely gets the same -1 key. That would collide in the sorted dictionaries, or at least break the pairing. The row's position in its backing DataTable is unique and stable, so I'll key on that through the `DataRowView`. The cast assumes every level-1 row is bound to a DataRowView. The following lines already rely on that, although they use `as`. A test should check that several child rows get distinct keys and that each template code still pairs with its own body.